When the UWP installer runs winget, output lines from stdout and stderr are appended to the saved install log from separate threads, so lines can be lost. The winget process is also never released after it exits. Both should be fixed so that failure logs are complete and no process resources leak.

The output handler appends each non-empty line to wingetInstallLogs by reading the current string and writing back a new one. A comment notes that stdout and stderr both feed this handler, and because BeginOutputReadLine and BeginErrorReadLine deliver lines on separate threads, two appends can race and one line can be dropped. Those logs are printed only when the install check fails, which is exactly when a missing line hurts. I'll guard the append with a dedicated private readonly lock object. That is simpler than moving to a StringBuilder, and the string concatenation can stay as it is. The 0x8a15005e check and the LogsGenerated call can run outside the lock.

After WaitForExit the Process object is never disposed, so I'll dispose it there. I still need to confirm that nothing later in the method touches process, for example its ExitCode. A using block would be tidier, but that would restructure more code than needed here. A test should run the handler concurrently with many lines and check that the log holds every line.